The fish manager, like other parts of the client, passes protocol and game identifiers as bare integers. Message ids 0, 4 and 1 are used for fish spawn, formation and fish death. Skill type 3 means the rabbit skill. 57.29578f is the radians-to-degrees factor. A reader has to remember or look up what each number means, and a typo or a renumbered message would go unnoticed. I want these call sites to read by meaning instead of by magic number, with exactly the same runtime behaviour: the same ids registered and unregistered, the same skill reported, and the same angles computed.

Today `RegisterNetMsg` wires `CreateFish`, `CreateFormation` and `FishDie` to message ids 0, 4 and 1. `OnDestroy` unregisters those same three numbers. Nothing but the handler name tells you what 0, 4 or 1 is. The circle-hit routine ends by calling `FishSkillCommitToS(3, fishIndexs)`, and its comment has to explain that "skill type 3" is the one that reports every fish in the circle. Both the fan-shaped hit test `ShanXingCoiilder` and the earlier distance calculation multiply `Mathf.Acos(...)` by the literal 57.29578f to get degrees. Each of these literals is correct, but none explains itself.

My plan is to name each value where it is used. The three fish messages get cast members of `NetManager.S2CMsgDef`: `S2C_OUT_FISH`, `S2C_FORMATION` and `S2C_FISH_DEAD`. The skill id becomes `(int)FishSkillType.Rabbit`. The degree factor becomes `Mathf.Rad2Deg`. Because `RegMsg`, `UnRegMsg` and `FishSkillCommitToS` take ints, the enum values need explicit casts. Leaving the method signatures alone keeps this change small and avoids touching every other caller. Replacing the literals with a private const in this class would also work. An enum shared with `NetManager` is better because the server-to-client ids and skill ids then live in one place that other classes can reuse. The rabbit effect code, the drop-coin type and the disconnect id in the network layer should get the same treatment at the same time, so the same skill is not called 3 in one file and Rabbit in another.

The main risk is a silent renumbering. Every enum member has to carry exactly the number it replaces. `S2C_OUT_FISH` must be 0, `S2C_FORMATION` 4, `S2C_FISH_DEAD` 1, and `FishSkillType.Rabbit` 3. If any of these is off by one, the client registers the wrong handler and fish quietly stop spawning or dying, with no compile error. I need to check the enum definitions against these values before relying on them. I should also confirm that register and unregister use the identical member, since a mismatch there leaves a stale handler after destroy. `Mathf.Rad2Deg` is the float constant 57.29578f, so the angles computed are identical. The fan test compares the angle against `gunMall[...].angle` with a strict less-than, so even a fish sitting right on the boundary is classified as before.

I am deliberately leaving ids 29 and 62 (`FishDieBySkill`, `EnterInSyncFish`) as literals for now. Each of them probably needs its own enum member, and I would rather not guess their names in this pass. That leaves the block half converted, which I accept. Converting them later should follow the same rule of keeping the number unchanged.

The circle routine's comment moves from "skill type 3" to "the rabbit skill". Its behaviour does not change: it still sends the list even when it is empty.

A test should pin down the numeric values: `S2CMsgDef.S2C_OUT_FISH` is 0, `S2C_FORMATION` is 4, `S2C_FISH_DEAD` is 1, and `FishSkillType.Rabbit` is 3. Ideally it also checks that registering then destroying the manager leaves no handlers on those ids, and that the fan hit test classifies a few sample fish positions the same way as before.